RenvirioCapture and RenvirioModelClassic currently carry their own product values, separate from the products they actually are. Because of that, their update components don't line up. Capture should resolve as the Connect product and Model Classic as the Mobile product, so updates and product lookups behave the same for both names.

Right now RenvirioCapture and RenvirioModelClassic sit in the tail of the enum after PegasusAndroid. Each gets its own auto-incremented value, counted up from Core = 10. In practice Capture is the Connect product, since its update component is UpdateCode.UPDZC_AD, RenvirioConnect_Android. Model Classic is the Mobile product, on UPDZM_AD, RenvirioMobile_Android. With separate values, anything keyed on the product value treats them as unrelated products. I could add explicit mapping code wherever updates are resolved. Making them aliases in the enum is simpler: RenvirioCapture = RenvirioConnect and RenvirioModelClassic = RenvirioMobile, placed next to the existing RENVIRIO_CONNECT and Mobile aliases. Every lookup then sees the same value, with no extra mapping.

Taking them out of the tail shifts RenvirioTouch and RenvirioTouchLite down by two. Any persisted or transmitted numeric values need a look. Switch statements probably need checking too, because duplicate case labels now collide. Enum.ToString on those values may also return a different alias name. A test should check that RenvirioCapture equals RenvirioConnect and RenvirioModelClassic equals RenvirioMobile. It should also pin the new numeric values of RenvirioTouch and RenvirioTouchLite.